The mission editor inspector does localisation work it shouldn't do. Whenever it draws a language ID field, it loads the localisation data file from streaming assets, and it shows an "Add Entry" form that writes new entries straight back into that file. That puts loca.data at risk from a mission-editing tool and fails when the file is missing or can't be read. The inspector should stop reading, searching and writing the localisation file altogether. Drawing a language ID property should have no side effects, and the property's stored value should stay untouched.

Right now `drawLanguageIdInput` does a lot for an inspector helper. On first use it builds its GUI styles if `searchField` is null. It then builds a path to `Localisation/loca.data` under `Application.streamingAssetsPath`, deserializes it into `textData` through `WbSerializeManager.Deserialize<WbTextData>` and calls `updateSectionIds`. After that it draws four pickers: a section/ID popup, a search over IDs or the de/en texts, a "Found" popup, and a form for a new entry. The "Add Entry" button appends a `WbTextDataEntrys`, serializes the whole `textData` back to the same path, resets `WbTextManager.textEntrys` to null and assigns the new ID to the property. Any chosen ID goes into `property.stringValue` and is applied immediately.

The problem is that drawing a field has side effects on shared project data. The file is read lazily from inside an OnGUI path. The write path re-serializes whatever was deserialized, so an editor session can overwrite loca.data with its in-memory copy. It also nulls a static cache in `WbTextManager` that other code probably relies on. The deserialize call has no guard either: if it returns null, `updateSectionIds` throws on every repaint. None of this is the mission editor's job.

I considered narrower fixes the code seems to invite. I could drop only the "Add Entry" block, or add a null check around the deserialize. But the read-only pickers still depend on loading the file inside the GUI path and on the `sections`/`sectionToIDs`/`idsToEntry` structures, so they would keep the inspector tied to the localisation format. The cleanest option is to keep the method and its signature, so every caller that passes a `SerializedProperty` still compiles, and make its body empty. With nothing drawn and nothing applied, the property's value can't change through this path. The trade-off is that these ID properties can no longer be edited in this window, and I accept that for now.

The fields that only served this method stay declared for the moment: `selectedSection`, `selectedID`, the search state, the `new*` strings and `textData`. I'll do a pass afterwards to see whether anything else uses them, and whether `setupGUIStyle` or the search styles are still needed, so they can be removed cleanly. I also need to check whether the callers assumed this method drew a label. Without it, the section may look empty, and a plain read-only display of the current ID might be worth adding at the call site.

A test should open the inspector on an object with a language ID property and confirm that loca.data is not read or modified. It should also confirm that no exception occurs when the file is absent, and that the property's string value is the same before and after several repaints. It's also worth checking that `WbTextManager.textEntrys` is no longer reset just by using the inspector.